The hero world tests only ever run the game as an Android build. On a PC build there are no touch controls, and code that reaches for the touch joystick without checking for it probably fails there. The letter-carrying test should also run as a Windows player, where the keyboard does the lifting, so the test suite covers the PC path. Other tests should keep running on Android unless they ask for something else. That way a crash on PC when the joystick is missing gets caught.

Right now StartGame always calls HostApp.SetPlatform(RuntimePlatform.Android), so every HeroWorldTests scenario assumes a phone with a touch joystick. The game code follows that assumption. MobileManager calls MyInput.m_TouchJoyStick.SetActionButtonFalse() when it fades the action button. The hero controller calls ActionConditionMet() in LetterHit and OnTouchUpClick(0) next to JumpKeyDown(). None of these check for null. On a PC there is probably no touch joystick, so each of these calls would throw.

I'll give StartGame an optional platform parameter that defaults to Android. That leaves the existing tests unchanged. The letter-carrying test will pass RuntimePlatform.WindowsPlayer. In that test, lifting the letter should come from pressing the up arrow key rather than MobileManager.Instance.UpArrowDown(), because the point is to prove the keyboard path works. Throwing is different: as far as this test goes, the HUD's up button does it and no key does, so that step keeps calling UpArrowDown. Adding a separate PC-only test would duplicate the whole setup. Adding a parameter is cheaper and keeps the Android default.

On the game side, each call through m_TouchJoyStick gets a null check. In the jump condition the check has to sit inside the OR, so that JumpKeyDown() still works alone when there is no joystick. The test should check three things: the grip sets pullLetter to the master letter, the key press lifts the letter onto hero.heroArm, and the throw still starts. It should also run without any null-reference error from the fade or action-condition paths.